The startup test cannot tell which dictionary table the form selects right after it opens. The test driver switches the dictionary combo box to "t2" during setup, so that choice is already overwritten before any assertion runs. The test needs to check what the form chose on its own at launch.

The driver's constructor shows the form, then sets the SelectedItem of cmbBoxSelectDictionary to "t2" so the other tests have a table to work with. The startup test wants to assert that the form picked index 1 when it opened. By the time the test runs, that selection is gone, replaced by the driver's "t2" choice. The test's earlier approach, clicking bttnRefreshTable and then reading SelectedIndex, checks the state after a refresh, not the state at launch.

I'll read SelectedIndex right after Form.Show() and before the "t2" assignment, and keep it in a public readonly int on the driver. The test then asserts 1 against that field and drops the refresh click. I'm not moving the "t2" selection out of the constructor, because the other tests probably depend on it. The test should still check the placeholder at Items[0], check that "t2" and "ascii" are present, and compare the recorded startup index with 1.